In the voucher payment flow, the local variable that holds the product reservation result is misspelled as `OredrAttempt` and uses an uppercase start, unlike ordinary local naming. The typo makes the code harder to read and search, and it sits in a sensitive step: reserving the product and filling the payload before any money is taken. The name should be spelled correctly and follow local naming conventions. It fits a wider cleanup of misspelled identifiers in other screens, and nothing in the flow's behaviour may change.

Right now the voucher branch awaits `AppHelper.PositOrderProduct` on the selected product and stores the result in `OredrAttempt`. If that result is null, it shows the "unable to reserve" message, hides the indicator, closes the popup and returns. Otherwise it uses the same variable for several things: it sets `AppHelper.PositOrderResp`, splits `pinSerialNo` on newlines, Base64-decodes `pinCode` as UTF-8, and writes pin, serialno and productID into `extraData`. It then sets `PositTransID` and `PositTransPIN` before turning on `acceptDouble`. The only problem is the name, which is misspelled and capitalised like a type or property.

I'll rename it to `orderAttempt` everywhere it is used in this block. That covers the declaration, the null check and every member access. The other choice would be to rename the call or the `AppHelper` fields too, but those are shared state and touching them goes past a local typo fix. Since the variable is a local, it is enough to rename every reference inside the block; as long as no occurrence is missed, nothing outside can break. This matches the same kind of cleanup elsewhere, such as `enetoend` becoming `endToEndId`, `AlighCenter` becoming `AlignCenter`, and `eParaavoloFinal` becoming `finalPopup`.

Behaviour must stay exactly the same. That includes the null early return, decoding the PIN from Base64, keeping only the first serial line, and trimming the transaction id. A compile check is the main safeguard. An existing run of the voucher path, if there is one, should still show the same payload keys and values and the same abort when the reservation fails.